The import dialog opens with its Import button greyed out, and it can stay that way even when the current state would already allow importing. The button's enabled state should reflect the actual state as soon as the dialog appears, not only after the user changes something.

Right now the designer code hard-codes `_importButton.Enabled = false`. The constructor sets `DialogResult` to Cancel and calls `UpdateListBox()`, but nothing recomputes whether the button should be enabled. So the button starts disabled whatever the list holds. It probably only gets re-evaluated later, when a user action triggers `UpdateOkStatus()`. The initial state is therefore wrong whenever the starting contents are already valid.

I will call `UpdateOkStatus()` in the constructor right after `UpdateListBox()`, so the enabled state comes from the real data. I will also change the designer default to `Enabled = true`. That makes the designer neutral and leaves `UpdateOkStatus()` as the single source of truth. I still need to check that `UpdateOkStatus()` handles an empty or unpopulated list in the constructor without throwing, and that it disables the button when nothing is importable. A test should open the dialog with valid and with invalid initial data and assert the button's enabled state in each case before any interaction.